The test scene builder can set up a level and the bonus-level game, but it has no way to build the vault's code-entry mini-game. Without that, nothing checks that the vault behaves as a player sees it. A player types four digits and submits. Each attempt row is coloured green for a right digit in the right place, blue for a digit that is elsewhere in the code, and red for a digit not in it. After five misses the board clears and the code stays the same. The right code ends the level. A test is wanted that plays through this without any exceptions.

The scene builder's static helpers already build a level and wire up the bonus-level game. There is nothing comparable for `SequenceGame`, the vault board. It expects serialized references: a minigame camera, eleven digit materials (ten digits plus a blank), four panel slots, five attempt rows, a cursor and a `TextMesh` for results. A test cannot reach the vault without those wired. So I'll add a builder that creates the board inactive, below the level at y = -500, as it would be before the vault opens. The test can then activate it and step.

I'll name the buttons "0".."9", "Del" and "Submit" so the existing click helper can hit them through `minigameCam`. The materials use the "Digit" shader and are named "D0".."D9" and "Blank". The test can then read what a slot shows from `sharedMaterial.name` and the feedback colour from `_Emission`. I'm assuming `attempt1`..`attempt5` are lists that `SequenceGame` already initialises, since I append to them rather than assign. That still needs a look. The attempt slots only need a `MeshRenderer`.

The test should pin down several things. The colour of each digit in the first attempt follows green/blue/red against the code it finds. After the fifth miss the text reads "Access Denied.. Try Again". Two seconds later the text is hidden and row one is back to "Blank" with a clear emission. Entering the found code ends the level. The game logs its own ad errors, so the existing `Assert.Empty(Host.Errors)` checks change to assert only that no exceptions were logged.